Several doc comments in the script compiler describe things wrongly. The `Level` property says it is the level where the parent function is defined. The test-and-jump helper's parameter docs misstate which register is tested and which receives the value. A parameter name in `CompileListOfExpressions` is misleading. Anyone reading or extending code generation is steered wrong, so the documentation and naming should match what the code actually does.

The `Level` property on the per-function compilation state is documented as the level where the parent function is defined. From how it is used, it is really this function's own nesting depth, with the script's top-level function at 0. I will reword the summary to say exactly that and leave the property itself alone. The test-and-jump helper is in the same state. Its docs call `reg` the expression register and `set` the destination. That only fits one of the two opcodes. For Test, `reg` is the register being tested. For TestSet, `reg` is the destination and `set` is the tested register, which gets copied into `reg` when the jump is taken. I will document both roles so nobody swaps the arguments when emitting TestSet.

In `CompileListOfExpressions`, the parameter `expr` holds a sequence of expression nodes, yet it sits next to the `lastExpr` out parameter, which is an ExprState. I will rename it to `expressions` and update the foreach that reads it. The parameter is positional in the shown signature, so callers are probably unaffected. Still, I should check the project for any named-argument call sites. Nothing changes at runtime, so a clean build and the existing tests passing is enough.